In the StateBuka_Baru form, the static "Buka  :" caption is a plain Label, but its field is named linkLabelBukaArsip. The name suggests it is a LinkLabel, and it sits right beside the real LinkLabel linkValueBukaArsip, so readers can easily mix the two up. Its partner caption on the same form is already named baruLabelArsip. The "Buka" caption should follow the same pattern so the names say what each control is. Nothing visible on the form should change: same text, position, size and tab order.

The designer code for StateBuka_Baru declares two caption labels, linkLabelBukaArsip and baruLabelArsip. Both are private System.Windows.Forms.Label instances. Next to each one is a public LinkLabel value: linkValueBukaArsip and linkValueBaruArsip. The "Buka" caption is the only one whose name starts with "linkLabel", which makes it look like the clickable control when it is only a static "Buka  :" text at (13, 64). The inconsistency is purely in naming. Behaviour is fine.

I'll rename it to bukaLabelArsip, mirroring baruLabelArsip. I could have chosen a generic name like label1, or renamed both captions to some new scheme, but matching the existing sibling is the smallest change. It also leaves the public linkValue* fields untouched, and other code may depend on those. Every reference in InitializeComponent has to move together: the construction, the property block and its comment header, the Controls.Add call, and the field declaration. The Name property string should change as well, so that the designer's name and the runtime Control.Name stay in step. The properties themselves stay as they are: AutoSize, transparent BackColor, Location, Size (41, 13), TabIndex 1 and the Text.

The field is private, so references outside the designer file can only be in the form's own partial class. I still need to search the project for linkLabelBukaArsip to be sure nothing there reads it. The Name string changing to "bukaLabelArsip" matters if anything looks the control up by name, for example through Controls.Find or resources. That is probably not the case, but it is worth a search. If the form has a .resx with entries keyed by the old name, those would need renaming too.

While tidying these forms, I'm also dropping the unused captionRect locals in the StateBuka_Baru and StateInfo Paint handlers, since they are never used. There isn't much to pin down in a test. The form should build and open, and the caption should render as "Buka  :" in the same place. A quick check that Controls contains a control named "bukaLabelArsip" would cover the rename.